Rubber stamp annotations should be saved the same way as the other annotation types. The annotation base class now has a single overridable writer, and the square, text, line, free-text and popup annotations are moving to it. The rubber stamp still overrides its own writer name, so its dictionary may stop being written or the project may fail to build. The stamp should still emit /Rotate for imported pages with a non-zero rotation, and should omit it otherwise.

Today PDFRubberStampAnnotation overrides WriteObjectToPageContent. It calls MyBase.WriteObjectToPageContent first, then builds its dictionary in a StringBuilder. It adjusts the rectangle through PDFCommon.AdjustRotation, and the header uses the objectID field rather than the objID argument. In the base annotation, savePDFObjectToStream is now the overridable writer that the page collection's hook calls. The older WriteObjectToPageContent path is being folded into it. An override under the old name would either stop compiling or stop being reached. The fix that fits the rest of the hierarchy is to rename the override and its MyBase call to savePDFObjectToStream. The parameter list and the base-first ordering stay as they are. I don't want to keep a second forwarding name, because the siblings are dropping theirs.

In both places where the stamp writes /Rotate, it reads DictionaryRotateValue from the PDFImportedPage. I'll switch these to RotationDegree, which I take to be the rotation property the import page exposes for this. I still need to check that it returns the same value the page dictionary holds. The rule stays the same: /Rotate is written only for imported pages, and only when the value is not zero. The same change has to go in the second writer further down the file, or the two outputs will drift apart.

A test should save a document with a rubber stamp on a plain page and on an imported page rotated by a non-zero angle. It should check that the stamp's dictionary appears with the expected object number, and that /Rotate appears only for the rotated imported page. It should also confirm that the base part is still written before the stamp's own entries.